The nozzle controller for the sprayer boom carries misspelled field names: the nozzle list is called "spryers" and the active section count "currenctSectionCount". Related map code has the same kind of typo ("dataSacale") plus a generic "obj" local and a "Theme Changes" region that actually holds property-change handlers. These names slow down anyone reading or searching the section-toggling code. The names should be spelled correctly and say what they hold, with no change at all to how sections, nozzles, velocity scaling or map drawing behave.

In this controller, OnCreate finds every child entity whose name starts with "Point", orders them by TagComponent name and keeps them in `spryers`. The section-count setter stores an accepted value from `numberOfSections` in `currenctSectionCount`, or stores 0 when the value is not in that array. SetSection returns early when that count is 0 or the list is empty. Otherwise it works out `18 / count` nozzles per section and sets `Running` on each EmitterComponent in that zero-based range. The logic is fine. The problem is only the names: "spryers" and "currenctSectionCount" are typos, and a search for "sprayer" or "current" misses them.

I am renaming them to `sprayers` and `currentSectionCount`. This is a pure rename, so I am not changing the hard-coded 18 and I am not adding the range check that the existing comment says is missing. Mixing a behaviour change into a rename makes both harder to review. Both fields are private, so every use should be inside this class: OnCreate, the setter and SetSection. I still need to rebuild to make sure none is left behind. The map component gets the same cleanup. `dataSacale` becomes `dataScale` everywhere it is used, including in SetVelocity, in the line and polygon point mapping, and in the comment that names it. The "Theme Changes" region becomes "Property Changes", because it holds handlers such as SelectedVehiclePropertyChanged. The section collection handler's `obj` local becomes `secao`, which matches its ControladorSecao type.

No new test is needed for a rename. The useful check is that the build passes and that the existing behaviour holds. An invalid section count should still stop SetSection from doing anything. Section 1 of 3 should still enable nozzles 6 to 11, and map geometry should still be scaled by 0.3.